The scene-building helpers for the newest generation of characters are awkward. After a ragdoll is built, its parts are looked up again by name through a hard-coded list of part names and a hard-coded list of paths, only so each part can get its contact relay and, in scenes, the "Target" tag. Every new or renamed part has to be kept in step in three places, and a missed one fails silently. The skin ragdoll also takes a health bar argument it never uses, and the wind is fetched back by name right after it is created. I want the same scenes with less bookkeeping.

Right now Ragdoll builds hips, chest, head, arms, forearms, hands, thighs, legs, stomach, groin, a ball and a targetFinder trigger. It takes a stomachOnChest flag that picks where the stomach hangs. Character then calls Ragdoll and walks the result again. AllParts holds a list of seventeen names, and Find tries each name under a fixed set of paths. For every part except targetFinder, Character adds a CharacterCollision. For every part except the ball, it sets the tag to "Target" when the character is for a scene rather than a prefab. Finally it looks up targetFinder again to attach CharacterTargeting.

The trouble is that the hierarchy is described three times: in Ragdoll, in the name list and in the path list. A part added to Ragdoll but not to AllParts just gets no relay, and nothing reports it. Ragdoll already knows each part as it makes it, so I'll decorate the parts there. I'll add a local BodyPart function inside Ragdoll that wraps Part. It swaps in "Target" for the tag when toSort is set, and adds CharacterCollision when newest is set. The ball is made with Make, not Part, so it gets its own CharacterCollision under newest and keeps its untagged state, as before. targetFinder is also made with Make and gets neither, as before.

I'll rename stomachOnChest to newest, since the stomach placement and the relays both belong to the newest generation. The other caller, which passes false, probably keeps working unchanged, but it needs a look. toSort defaults to false so that caller doesn't have to change. I considered keeping Character's post-pass but with a recursive walk over all children. That would still need exceptions for targetFinder, the eyes and the ball. Doing it at construction keeps each rule next to the part it applies to.

For CharacterTargeting, the finder is always at hips/chest/targetFinder in this layout, so a direct transform.Find with that path replaces the custom Find. One edge case changes. Before, the tag was set after Part had already assigned its tag. Now the "Target" tag replaces the original tag ("Body Part" or "Body Part (Weak Point)") at creation. The end state is the same. The eyes are made with Make under the head, so they get no relay and no tag, same as before.

The small cleanups go along with this. SkinRagdoll's healthBar parameter is never read inside it, because the health bar goes to mobController.healthBarPrefab directly, so I'll drop it and update the brawler call in the loop and the mob call. The wind setup can keep the component returned by AddComponent instead of doing an Engine.Find("Wind") lookup. With Character no longer using AllParts and Find, both helpers can go. I should check that nothing else in the partial class calls them.

A test should pin down the final state. For a scene character, every body part made through Part and the ball carry CharacterCollision. The parts are tagged "Target", while the ball and targetFinder are not. For a prefab character, the tags stay "Body Part" or the weak-point variant, and the character is inactive. In both cases targetFinder has CharacterTargeting and no CharacterCollision. The older ragdoll should have no CharacterCollision anywhere, with its stomach under the hips.